The CPU host that serves virtual PLC requests hard-codes the I/O size in more than one place. The range check on the "input" request and the sizes of the Inputs and Outputs arrays in snapshots each repeat the literal 192 instead of taking it from the memory model. If the memory model's X or Y size ever changes, validation and snapshots can quietly disagree with the memory they describe. I want these limits to come from the memory model so they always match it. While in the capture code, the unclear local names should be made readable, with no change in behaviour.

Today the "input" case in the request handler rejects request.Input when it is below 0 or at least 192. The snapshot capture builds Inputs and Outputs with Enumerable.Range(0, 192), calling memory.GetInput and memory.GetOutput for each index. So the number 192 appears three times, and nothing ties it to the sizes VirtualPlcMemory really allocates. The comment above the check says the X limit is meant to match what snapshots report, but only two copies of the same literal keep that promise.

The fix is to use the counts VirtualPlcMemory already exposes. XCount goes in the input range check and the Inputs array, and YCount goes in the Outputs array. Using YCount for outputs matters: X and Y are separate banks, and reusing the X size for outputs would bring back the same hidden coupling. I considered a local constant in this class, but that would still be a copy that could drift from the memory model. Reading the memory type's own counts keeps one source of truth. The range check stays exclusive at the upper end, so the largest valid index is one below XCount, which matches Enumerable.Range(0, XCount) in the snapshot.

In the same method two locals are hard to read. "by" holds engine.ProgramImage and feeds ProgramBytes and ProgramHash. It becomes "image". "serialSnapshots" holds engine.GetChannelSnapshots(), and the lambda that follows checks whether each channel's Kind is Serial. So the collection covers every channel kind, not just serial ones, and the name is wrong. "channelSnapshots" says what it is and sits clearly apart from the serialState local next to it. These renames do not change behaviour. The null check on the image, and the hash over the logic range given by LogicStartOffset and LogicByteLength, stay as they are.

The comment above the input check still says 0–191 and 192 inputs. If XCount is 192 it stays true, but it should probably be reworded to point at the memory model's count rather than a number, so it cannot go stale. Other places that assume 192 X or Y points, such as UI or client code that reads snapshots, probably need a look. The counts themselves are defined elsewhere in the project.

A test should check that an input request at index XCount − 1 succeeds, and that requests at XCount and at −1 throw the "X 输入超出范围。" ArgumentException. It should also check that a snapshot's Inputs length equals VirtualPlcMemory.XCount and its Outputs length equals VirtualPlcMemory.YCount. Finally, ProgramBytes and ProgramHash should come out the same as before, both with a loaded image and with no image.